Decrypting UDP packets currently copies the encrypted body out of the received buffer into a fresh array before verifying and decrypting it. That means an extra allocation on every incoming packet in a hot path. Packet decryption should work directly on the received data, with no intermediate copy. Behaviour for valid, tampered and short packets must stay exactly as it is.

In the UDP receive path I read the packet number, check it against `_replay`, and copy the header into an array for the associated data. Then I copy everything after `ProtocolLimits.UdpHeaderSize` into a second `body` array, only because `ChaChaPoly.Open` takes a `byte[]` with offset and length. `Open` is changing to take a `ReadOnlySpan<byte>` for the sealed data and to pass it straight to BouncyCastle's span overloads, so the body copy can go. I pass `wire.Slice(ProtocolLimits.UdpHeaderSize)` directly. The header still goes in as a `byte[]`, because the associated-data parameter stays an array and `AeadParameters` needs one. The record-opening method passes the whole `record` array, which now converts to a span implicitly.

The length checks stay in `Open`, which now tests `sealedData.Length`. A body shorter than the tag still returns -1, and so does an output buffer that is too small. The record path keeps its own `TagSize` guard. Tests should cover a round trip, a tampered tag returning -1, a body shorter than `TagSize`, and a rejected packet not being marked by `_replay`.